Tapping an item freezes the UI while a blocking HEAD request checks whether its picture exists. Picture paths containing more than one lowercase 's' are cut short, so the wrong link is checked. A failed check can also leave the error response open. The app should stay responsive, resolve the right picture name, and clean up properly.

Right now the tap handler calls request.GetResponse() synchronously on the UI thread for its HEAD check, so the page hangs until the server answers or the request fails. The handler is already async and already awaits Navigation.PushAsync, so I can switch to awaiting GetResponseAsync without restructuring anything. In the WebException path, ex.Response may hold an open error response that nobody closes. I'll close it with ex.Response?.Close() before pushing UploadImage, because it can be null when there's no response at all. The picture name comes from PCTFILE.Split('s'), and the code keeps only element [1]. The comment says "after the first 's'", but a path with a second 's' gets truncated there. Limiting the split to two parts keeps the whole remainder, and a path with no 's' still yields a single element and the empty-name form.

The sibling gallery and detail pages use the same split and HEAD pattern, so they need the same treatment. A test should check that a PCTFILE with several 's' characters produces the full name after the first one, and that a missing image still leads to UploadImage.